The mailbox property restore handler probably no longer builds against the updated shared API, which now seems to want the property names for a property pack passed as one collection rather than as loose arguments. The UM and litigation hold groups need updating so restores keep working unchanged.

In the constructor, `umGroup` and `lhGroup` are built by passing a group name followed by each property name as a separate argument. "UM" gets `uMEnabled`, `extensions`, `uMMailboxPolicy`, `uMRecipientDialPlanId` and `emailAddresses`, and "LitigationHold" gets `litigationHoldDuration` and `litigationHoldEnabled`. That only works if `PropertyPack` still accepts a variable argument list. The shared layer is shifting at the same time: `TryGetAsync` drops `logOnNotFound`, `OrderOption` takes `ascending`, and filters use `nameof(historyRecord...)`. So the `PropertyPack` constructor has probably changed the same way and now expects an explicit array.

I could add a compatibility overload to `PropertyPack`, but the rest of the update adapts callers to the new signatures instead of keeping shims. So I wrap each list in an array. The group names and the property names, including their order, must stay exactly the same. Any other `PropertyPack` callers probably need the same edit. A test should check that both groups keep the same name and the same property set.